When a style mapping rule's context key is not in the standard context table, building its list row fails, because the display-name lookup expects every key to be there. Rules with custom or unknown context keys should still show in the list, labelled with the raw key.

Right now the row constructor sets ContextName by indexing StandardContextTypes.StandardContextData with contextkey. The comment above it says the key must be in the standard table. When a rule carries any other key, the indexer probably throws, so the row is never built. That can break the whole list, which UpdateControl fills in rule order. The doc comment there repeats the same requirement and says StyleMapper looks the key up. That claim goes away too, and it is worth checking that StyleMapper handles non-standard keys.

I'd switch to TryGetValue. A key in the table shows its display name, and any other key shows as it is. ContextKey still stores the key exactly as the rule holds it, so saving is unchanged. I prefer this to skipping such rules, because skipping would silently hide data. A null contextkey would still throw, since the dictionary rejects null keys. A test should cover a standard key giving its Name, an unknown key giving itself, and ContextKey always holding the raw key.